The training-defaults repository still refers to the old names of the training-default keys and quantity identifiers. Those enums now use upper-case names that match the settings screens and the stored rows, so the repository no longer builds, and its exception handling does not resolve either. Every lookup should use the current key and quantity names: the strength and heart-rate bases, client adjustment, per-machine maximum heart rate, treadmill defaults and per-machine cardio defaults. The lookup is keyed by the enum member's name, so a stale name means a missing value and a default of 0.

The repository resolves every setting with Context.TrainingDefaults.Find(settingName.ToString()). The row key is therefore the literal enum member name. The helpers built on it still name TrainingDefaultEnum members such as DefaultTrainTargetBasis, StrengthTrainRelativeValue, HRNormalMaxRelativeValue and EscCardioBikePowerDefault. They also switch on QuantityID members like Speed, Curve, Resistance, Frequency, Curve1 and Power1. Those enums now use upper-case names, and the settings view model already reads keys like STRENGTH_TRAIN_BASE and BIKE_POWER. The repository has to follow those names, both to compile and to hit the same rows the screens write.

I translate by machine and by meaning, not by spelling. Machine 50 (escape) belongs to the MOTION family, 26 (g4) to MILL, 100–102 (talent) to BIKE, and 130–131 (rczx) to STEP. The heart-rate helper picks MOTION_PERC_MAX_HR, MILL_PERC_MAX_HR, BIKE_PERC_MAX_HR and STEP_PERC_MAX_HR. The strength target reads STRENGTH_TARGET_PERC. The three basis/adjust readers use STRENGTH_TRAIN_BASE, HR_TRAIN_BASE and TRAIN_CLIENT_ADJUST, and they keep their sbyte narrowing before Convert. On the quantity side, force or resistance becomes F_KG, speed becomes V_KMH, incline and curve become ANGLE_PERC, and talent uses TORQUE_NM and POWER_W. For rczx the old Power and Frequency cases become LEVEL and V_STEPPM, which is what a stepper actually reports. The escape case that used to key on Frequency read a tread speed default, so it now switches on V_KMH. The comment example still talks about Frequency for machine 50, so I should reword it while I am there.

Some per-machine absolute defaults have no counterpart among the existing upper-case keys. These are treadmill speed and incline, generic cardio incline, motion resistance and incline, mill resistance, bike speed and step frequency. The enum file gets them appended after TRAIN_CLIENT_ADJUST. The keys have no explicit values, so appending at the end leaves every earlier key's position unchanged, and inserting them among the machine groups would not. The name-based lookup does not care about position, but other code may.

The catch blocks catch EntityException. Under the current Entity Framework that type lives in System.Data.Entity.Core, and the existing using System.Data no longer finds it, so I add that namespace import.

One edge case gets worse with the renames. The generic incline check runs first and returns CARDIO_INCLINE for ANGLE_PERC on any machine. Curve and Incline used to be distinct quantities, but now both map to ANGLE_PERC. That makes the machine-50 ANGLE_PERC branch for MOTION_INCLINE unreachable. I will flag this for a decision rather than pretend it behaves as before. Other points to keep in mind: unlisted machine and quantity pairs still return 0, GetTrainingDefaultValue still swallows its own errors and returns 0, and the sbyte cast still wraps out-of-range stored values. Rows stored under the old names will simply stop being found. The seed data or database rows probably need the new key names, and that still needs a look, along with the other callers of these enums.

A test should pin down several things. First, each machine/quantity pair reads the row whose key equals the expected upper-case name. Second, ANGLE_PERC returns the generic cardio incline for every machine ID, including unknown ones. Third, the treadmill helper answers only for V_KMH and ANGLE_PERC and returns 0 for anything else. Fourth, the basis readers return the converted narrowed value and fall back cleanly when the row is missing. Finally, the appended keys should not shift the ordinal of any earlier key.